If a mode switch fails to upload, the mode selector still shows the new mode, and choosing that same entry again does nothing, so the user cannot retry. After a failed switch, the selector should show the mode the card is still running, and picking a mode again should resend it.

Right now modeCtrl_SelectedIndexChanged sets mCulSelectedMode to the new index before it calls sendModeConfig. When FtpUtils.Upload does not return FtpStatus.Success, the field already holds the mode that was never applied. The combo also stays on that entry. Selecting it again then matches mCulSelectedMode, so the handler skips the resend. The field is supposed to track the card's real mode, but it tracks the user's request instead.

I'll move the assignment into sendModeConfig's success branch, so mCulSelectedMode changes only after the upload succeeds. On failure I set modeCtrl.SelectedIndex back to mCulSelectedMode. That reset fires SelectedIndexChanged again. Because the index now equals the field, the handler does nothing, so the reset does not loop or resend. I'll update the comment in the handler to match.

A test should pin two things. After a failed upload, the combo shows the previous mode and picking the failed mode triggers another upload. After a successful upload, picking the same mode sends nothing.